The extra-job tests reach the books' shelf and the Calbenix shelf by calling the UIController's shelf display methods directly. No child or parent can do that, so the tests do not exercise the path a real user takes. These tests should open each shelf the way someone can on Main's screen, so they check the flow users actually go through.

Right now `TapShelfBook` calls `DisplayShelfProductsCX()` on the UIController. `CalbenixCatalogue` calls `DisplayShelfProductsCalbenix()`, taps the product cover, then waits for Main to be active again with a different UIController, and waits one more frame. Both skip the real entry points. Many other test classes have the same direct shelf call, so I want one shared way to open a shelf as a user would. This file then calls it with the default books mode, or with `APPTYPE.CALBENIX`.

Opening the Calbenix shelf through the parents' menu changes where the reload happens. The mode switch now happens before the cover is tapped: Main reopens in Calbenix, in Spanish, already on its shelf. So I look up the UIController only after the shelf is open. Tapping the cover then probably no longer reopens Main, so waiting for a new UIController would hang. Instead I wait until `ui.displayedShelf` goes false, and then open the catalogue. The comment has to describe this new order. A test should still show that, after the cover is picked and the shelf has closed, the catalogue opens and lists the product's activity cards.